The page header writes the signed-in user's name into the page as raw markup. A name such as "R&D" comes out as "R&D" instead of "R&amp;D", and any angle brackets in a name would be read as HTML. The name should appear as plain text. Separately, requests that send no User-Agent header crash while the footer or navigation is being rendered. Those requests should simply get the normal output.

When the user is authenticated, the header helper builds `signInSignOutText` by joining `HttpContext.Current.User.Identity.Name` to the sign-out link's HTML. It passes the name through untouched. The link part has to stay markup, since it comes from `ActionLink(...).ToHtmlString()`, so I can't encode the whole string. Only the name should go through `HttpUtility.HtmlEncode` before the join. The test should pin this down: logging in as "R&D" must render `R&amp;D | <a href="/Account/LogOut">`, and "ann" must still render unchanged.

`Footer` and the obsolete `Navigation` both call `Request.UserAgent.ToUpper()`. `UserAgent` is null when the client sends no header, so this throws a NullReferenceException. Coalescing the user agent to an empty string is the smallest fix. Because an empty string can never contain "MELNOTRO DESIGNER", these requests get the ordinary footer and navigation rather than the empty output the designer gets. The rest of the file probably needs a check for other raw uses of `UserAgent` or of the identity name. A test that sends a request without a User-Agent would cover this, if the test client allows leaving the header out.